Opening a chest in the built scene gets stuck. After a card, coin or experience reward appears, the chest's buttons stay disabled, the next reward is never revealed, and the summary rows at the end do not follow one another. The shop also has no card-on-sale prefab, so its card container cannot be filled with cards for sale. On top of that, a chest card's type label is not localized. I want a chest to open all the way through to its summary and the shop to list cards for sale, so these flows behave as they do in the game.

These builders make cached UI prefabs through Scenes.Asset: a skill icon, a chest card, a chest card summary row, and coin and experience cards with their rows. The chest card is a removable object carrying ChestCardata with its pictures and labels. The "ChestCardRow" carries only LastCardata. CoinOrExp builds a removable object with an Image and the data component, plus an Amount label. Nothing on any of these objects tells the chest that a reward has finished appearing.

That missing signal is why the chest stalls. RewardChest probably waits for each shown item to report back. A revealed item should set IsDoneShow, make ChestAnimation and btn interactable again, and call CheckDoneOpenChest. Once the item is tapped away, NextPlay should run. A summary row should call NextPlay2 so the next row appears. I'll put a small MonoBehaviour, ChestCardShowController, on the prefabs themselves. It invokes its done step TimeShow seconds after Start and calls NextPlay from OnDestroy. I could have RewardChest time each reveal itself, but the item already knows when it appears and when it goes away. Having the item drive the chest keeps RewardChest and RewardChestInShop unchanged, and the controller finds either one through GetComponentInParent.

The prefabs need the right IsSummary flag. ChestCardRow is always a summary. In CoinOrExp I'll base it on whether the name ends with "Row", so the revealed card and its row can share one builder. That depends on the callers' naming, so I still need to confirm the coin and exp row prefabs are really named with that suffix. OnDestroy only advances when the chest is still active in the hierarchy and its Content is hidden. This avoids a spurious NextPlay when the whole chest view is torn down. For a summary row, _chest is never set, so destroying the row does nothing.

For the shop, the shop manager needs a cardItem (an IAPItem) and a cardContainer. I'll add a cached ShopCard prefab with an Image, a Button, a CardButtonController and an IAPItem. It fills the controller's fields: the background, the icon, a card bar holding a fill, the copies label, a normal arrow, a hidden upgrade arrow, and a hidden "Full" marker. The item's price array points at a single "Price" Text. In the wiring file, shopManager.cardItem will take this prefab's IAPItem and cardContainer will be menu.Shop.contentCardInShop. The shop items there also need a separate description, and the gem packs will pass their amounts through it.

For localization, the chest card's Type label gets a Localize component. The confirm dialog's DescriptionCard gets Localize and LocalizationParamsManager, since the game code probably sets terms and parameters on them. Gamemanager will also initialize the IAP listener once, because its events are static and the shop's purchases are answered there.

A test should open a chest and check that it runs to completion. After each reveal the buttons become interactable again, removing a card reveals the next one, and the summary rows chain until the end. For the shop, it should check that the container fills with card items whose price text is set. It should also check that a chest card's Type label carries a Localize component.